The signatures grid on the purchase delivery note editor (FAlbCEditar) keeps its "AlbCFirmas" grid configuration through the session's database. It should use the shared common database, so the editor opens and persists that grid's settings in the same place as the rest of the application.

When FAlbCEditar loads, it builds _StrGridFirmas as a DorraLor.XtraGridManager over GridFirmas with the key "AlbCFirmas", passing _Sesion.Db as the connection. Every other lookup in the same setup goes through _ST.Core, such as currencies, operation types and warehouses. So this grid is probably the odd one out. Its layout lives in, or is looked up from, a database other than the one the grid manager expects, which is likely the common one. I still need to check how other forms construct their XtraGridManager to confirm that _ST.Core.dbComunes is the usual choice. I also want to confirm that no other code reads "AlbCFirmas" from the session database.

The fix is to pass _ST.Core.dbComunes and leave the key and the empty filter arguments unchanged. A test should open the editor through StrTrazabilidad.StrT.Doc.AlbC.PantallaEditar and check that it raises no dialog or error. The purchase tests already drive that path.